The InsertingABlock and FilterSelectionSet commands cannot run from the AutoCAD command line. Each is marked as a command but takes arguments (a block name; points, a layer name and object types) that a command line cannot supply. The file also fails to compile cleanly because the name Region is ambiguous. Typing either command name should prompt for what it needs and then do its work. The file should build without the ambiguity, so the plugin loads and these example commands can be tried interactively.

Right now [CommandMethod("InsertingABlock")] sits on InsertingABlock(string BlockName), and [CommandMethod("FilterSelectionSet")] sits on a static method taking a Point3dCollection, a layer name and a string array, which also returns a SelectionSet. AutoCAD calls command methods with no arguments, so these methods cannot serve as commands. Separately, the polyline-handling branch tests obj is Region and casts to Region. With the current usings, that name probably resolves to more than one type.

I want to keep the parameterised methods, since other code may call them directly. I will move each attribute onto a new parameterless overload with the same name that gathers input from the Editor and forwards it. InsertingABlock asks for a block name with GetString. FilterSelectionSet asks for two corners with GetPoint and passes first, first, other as the collection. It uses "*" for the layer and splits a typed, comma-separated list of object types. These wrappers read .Value and .StringResult without checking the prompt status. That matches the thin example style of the file, but cancelling a prompt is not handled.

For Region, I will fully qualify Autodesk.AutoCAD.DatabaseServices.Region rather than add an alias. I will also drop the unused Autodesk.AutoCAD.Internal and DatabaseServices.Filters usings. The file still needs a build to confirm nothing else used them. A manual test should confirm both commands register, prompt in order, and behave like calling the underlying methods with the same values.